Every test that runs the program end to end has to create its own recording browser, swap it into Program.ProcessName, and restore "iexplore.exe" in a try/finally. This boilerplate is repeated across test files and is easy to get wrong. Tests should run the program against a recording browser by default, so a test needs only the command line and the file it expects opened.

Right now the report test and the compare test both call Host.RecordingBrowser, assign the result to Program.ProcessName around Host.Run, reset it in a finally, and pass the browser path to Host.Opened. The setup lives in each test, not in the helper that runs the program. So the same try/finally appears twice, and any new test that leaves it out would launch whatever "iexplore.exe" resolves to.

I'll move this into Host. A single private static browser is created once. Run sets Program.ProcessName to it before calling Main and restores "iexplore.exe" in its existing finally, next to the console restore. RecordingBrowser becomes private. Opened takes only the file name and checks the shared browser's ".args" file. The browser overwrites ".args" on each start, so reusing one across tests only works if tests don't run in parallel. That probably needs a check against the test runner's settings. Both callers lose the wrapper and pass just the printed path to Opened. The report and compare tests already pin the behaviour: the printed file must be the one argument the browser was started with.